The unit system code has readability noise that makes it harder to maintain. The prefab loading for units and swarm patterns wraps each typed resource load in an explicit array cast that does nothing. The check for whether a position sits on the rearmost cake slice uses variable names ("spawnCoords", "sliceCoords") that suggest the wrong meanings. The function that pushes a unit's position to its transform sets its depth value to zero and then overwrites it at once. Please tidy these spots so the code says what it means. Behaviour must stay exactly the same.

The loading routines call UnityEngine.Resources.LoadAll<Unit> and LoadAll<SwarmPattern> and then cast the result to Unit[] or SwarmPattern[]. The generic overload already returns a typed array, so the cast is redundant. It adds clutter and hints that the type might be something else. I can drop the cast in all four places: the freeDemo/twitchDemo branch and the else branch of both routines. The filtering on m_id and m_ignoreInFreeDemo stays as it is.

The cake chunk function loops over m_activeCakeChunks and tracks the highest index j seen. It stores the coordinates belonging to that index in a variable called spawnCoords. Then it converts the incoming world position to grid coords, stores them as sliceCoords, and compares the two. The names have swapped roles. The stored value is really the rearmost slice's coordinates, and the converted value is just the position's coordinates. So "sliceCoords" labels the wrong thing, and "spawnCoords" implies spawning when nothing spawns here. I'll rename them to rearmostSliceCoords and positionCoords. The comparison stays ==, and the early return when m_activeCakeChunks.Count is zero stays, so the logic is unchanged. Whether GridCoords == compares values or references is something I am not altering. If the operator is not overloaded it may deserve a look later, but that is outside this cleanup.

In PushUnitPositionToTransform, zValue is set to 0.0f and then immediately set to position.y. I'll collapse that into a single initialisation from position.y. I need to check that nothing between the two statements reads zValue first. Nothing does, since they are adjacent. The later StructureUnit handling is untouched.

I'm deliberately not restructuring further. For example, the demo and non-demo branches could merge into one loop with a conditional filter. That would go beyond a readability cleanup and would make a no-behaviour-change claim harder to verify. Renaming locals and removing no-op code keeps the change trivially reviewable. These are all locals, so nothing outside this file needs updating.

For verification, the existing behaviour is the spec. The unit and swarm-pattern registries should contain the same entries in demo and full run modes. The rearmost-slice check should still return true only when the position maps to the coordinates of the highest-index slice. Transform depth should still equal position.y before any structure-specific adjustment. A compile plus a quick play session in both run modes should be enough, because no logic moves.